The SOCKS5 client's checks for a successful username/password reply and a successful command reply still use the old names for the success values of the authentication status and reply code. Those checks need to match the current definitions so the project builds and handshakes keep passing on success.

Right now the SOCKS5 handshake compares the username/password reply's AuthenticationStatus against AuthenticationStatus.Success, and the command reply's ReplyCode against ReplyCode.Success. The success members of those enums are probably now named Successful and Succeeded, in the protocol's own wording, so these comparisons have to follow. I only want to change the names. Behaviour stays the same: any status other than success fails authentication with the trace "The proxy server failed to authenticate the user.", and the reply code is still checked after the reply is parsed, so a malformed bound address fails first. I am not adding casts or raw zero literals, because comparing enum to enum keeps the intent readable.

The edge case to confirm is that the renamed members still have the value zero, so that a zero byte from the proxy still counts as success. A test should cover a zero status and zero reply code passing, and a nonzero value of each failing with the traced error. In the same pass, the SOCKS4 reply parser builds its IPAddress from the four raw bytes instead of a 32-bit read, which probably fixes the byte order of the destination address.